The estrutura geral tree (clients, locations, objects, components and parts) is only half usable. New clients and top-level locations can be added, but nothing can be added under an existing row: no sub-location, no location for a client, no object, no component, no part. Deleting a row does nothing beyond closing the popup. Reloading the tree also duplicates every root entry. Users need to add the right kind of child from any row, delete a row after confirming, and reload the tree without duplicates. Without this, the hierarchy cannot be maintained from the app.

Right now `AdicionarCommand` expects a tapped `Label` as its parameter. It clears `SelectedNode` and looks only for "Novo Cliente" or "Novo {Util.TextLoc}", so anything it creates ends up at the root. `Adicionar_Tapped` already does the same job for popup labels and also clears `SelectedNode` unconditionally. The old comment says this clearing is what makes `AdicionarItem` place the new item at the root. `ExcluirCommand` casts its parameter to a `Label`, takes the binding context as a `TreeViewInfo`, closes the popup and stops there. No request goes to the server and nothing leaves the tree. `CarregaDados` appends root locations and then clients to `DadosInfo` without clearing it first, so a second load doubles every root entry.

My plan is to make `AdicionarCommand` the entry point that builds the options popup, and let `Adicionar_Tapped` be the single handler for what the user picks. The alternative the code hints at is to keep two parallel label-text dispatchers and extend both. That would double the string matching against `Util.TextLoc` and the other labels, and one copy would drift. A null parameter means the FAB, so the parent is null and the options are "Novo Cliente" and "Novo {TextLoc}". A row's "+" passes the tree, so the parent is `SelectedItem`, and the options follow its `Tipo`. A client ("X") offers a location. A location ("L") offers a sub-location or an object. An object ("O") offers a component. A component ("C") offers a part. A part gets no options, so the command returns without opening anything. The tap handler only receives the label, so I keep the chosen parent in a field, `paiAdicionar`. This is the same label-plus-`TapGestureRecognizer` popup pattern that `ParametrosCommand` in the cadastro panel uses.

In `Adicionar_Tapped` I copy the field into a local first, since a later FAB press could overwrite it while a form is awaited. I clear `SelectedNode` only when there is no parent. With a parent, the selection stays and `AdicionarItem` can probably attach the new node under it, which still needs checking. For a new location, `IdCliente` comes from a client parent and `IdParent` from a location parent, with both null at the root. Objects, components and parts set `LocalizacaoIdLocalizacao`, `ObjetoManutencaoIdObjetoManutencao` and `IdComponente` from `pai.ID`, and they are marked active. These three branches dereference `pai` without a null check. That holds only because their labels are offered only when a parent exists, so the option table and the handlers must stay in step.

`ExcluirCommand` then works on `SelectedItem` and no longer on a label. It asks for confirmation through `DisplayAlert` and returns on "Não" or when nothing is selected. The endpoint comes from `Tipo`: cliente, localizacao, objeto, componente, and peca for anything else. It calls `DeleteAsync(model.ID)` and shows the server message with `Util.RetornaMsg`. It calls `RemoveItem` only on success, so a server refusal, for example a row that still has children, leaves the tree untouched. I still need to check that `RemoveItem` removes the selected node and nothing else.

`CarregaDados` gets a `DadosInfo.Clear()` after its initial delay, so each load replaces the root level and no longer appends to it. I'll update its summary to match.

Tests should pin down these points. The FAB and each `Tipo` offer exactly the expected options, and a part offers none. Each new DTO carries the right parent id and `Tipo`. A root add still clears `SelectedNode`, and a child add keeps it. Delete hits the endpoint for the row's type, does nothing on cancel, and removes the node only when `IsSuccess` is true. Two consecutive loads leave the same number of root entries.